The UI script keeps a reference to the bird spawner object in a field called `bird`, which reads as if it held a single bird rather than the spawner. The score text is also built by concatenating an empty string with an integer. Both make the script harder to read. Please clean this up without changing gameplay or what the score display shows.

In `Start`, the script looks up the object named "BirdSpawnner" and stores it in the private field `bird`. Later it calls `GetComponent<BirdSpawnScript>().MoreBird(velocity)` on that field when it wants more birds. So the field always holds the spawner, never a bird. Renaming it `birdSpawner` makes its purpose clear at the call site. The field is private, so only this class uses it. The lookup string "BirdSpawnner" is misspelled, but it has to match the scene object's name, so I leave it as is.

Both places that set the score text, in `Start` and in the scoring method, use `string.Empty + score`. Replacing that with `score.ToString()` says the intent directly and gives the same text for an int. Nothing else in the project should need to change. A quick check is to confirm that the score text still updates and that more birds still spawn at the score thresholds.